Every generated form for a table, such as the one over tableWarPrzegl, carries its own full DataInitialize that repeats the same control flow. It resets the identity, checks create mode and row zero, verifies that the data source exists and has the row, then reads each field or blanks each field. Only the field lists differ between forms. That duplicated flow is hard to keep consistent and easy to get wrong when it needs to change. The aim is to keep the shared loading logic in one place, so each form only states how it resets, reads and blanks its own record, and behaviour stays as it is.

Today DataInitialize(int RowNumber) in this form calls tableWarPrzegl.ResetIdentity() first. If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableWarPrzegl is null or lacks the row. Otherwise it reads the DataRowView and calls the ReadIdentity, ReadBaza, ReadSymbol, and other Read methods through ReadWar2_do. In the other case it sets Baza, Symbol.Operator, Relacja and the nested numeric fields to empty strings or zero, and then returns true. The sibling forms for tablePrzegladarki, tableStan_kasy and tableDEF_Auto_Dek_ have exactly the same skeleton. Only the table, the data source and the field list change. The repetition is the problem.

I am splitting the method into three protected overrides: ResetIdentity, ReadRecord(DataRowView cr) and BlankRecord. The base class then owns DataInitialize and the branching between them. I could have added a shared helper that each form calls from its own DataInitialize, but the data-source check and the create-mode condition would still be copied into every form. With template-method hooks each form only supplies the parts that really differ. The base form will probably need a way to reach the form's data source for HasRow and ReadRow. I still need to check how the base class gets it, whether through an abstract accessor or a member it already has.

The base implementation has to keep the exact condition `!executionControl.IsCreateMode || RowNumber != 0`. It must keep the order too: reset the identity before anything else, even when the method later returns false because the source is null or the row is missing. The false return for a missing row has to stay, and so does the true return after a blank record. ReadRecord must keep ReadIdentity first and the same set of fields. BlankRecord does not touch the identity, which matches the current else branch.

This touches every generated form in the project, including the ones named here and others. Each one must get the same three overrides and lose its own DataInitialize. Any form that is missed still compiles until the hooks become abstract, so making them abstract in the base class is worth doing. Tests should check four cases. Create mode with row 0 blanks the fields and returns true. A missing row or a null source returns false after the identity reset. A valid row fills every field. A non-zero row in create mode still reads rather than blanks.